The media element helper gives wrong data: GetAuthor and GetCategory both return the artist list, so any author or category shown or exported is really the artists. Each getter should return its own attribute list. SetRecepientsInMsg should also be callable directly on a recipient string.

Today all three getters in the helper call ValListToStr(Elem.Artist). That looks like a copy-paste slip: GetAuthor and GetCategory were probably cloned from GetArtist and never edited. IMediaElem has separate Author and Category lists, so the fix is to pass Elem.Author and Elem.Category to the same ValListToStr. Nothing else needs to change, since the joining logic is already shared. A test should build an element with different values in Artist, Author and Category and check that each getter returns only its own list. That way a future mix-up cannot slip through, which it would if all three lists held the same values.

While in this file I also want to make SetRecepientsInMsg an extension on string by adding `this` to its first parameter. Existing static calls still compile, and callers can then write to.SetRecepientsInMsg(msg). Its splitting behaviour stays as it is. The class containing it probably needs to be static for the extension to compile, which I should confirm.